The sort button icon in PetSortObjectView picks its sprite by comparing the farm's sort kind against the bare numbers 1, 2 and 3. FarmModel's cycling code also hard-codes 3 as the upper bound. The sort-kind meanings should be defined in one place, so the icon and the sort order cannot drift apart if the values change.

SetSortBtnIcon reads s_model.GetSortKind() and maps 1 to the "obtaining" sprite, 2 to "kind" and 3 to "level". FarmModel.SetSortKind already resets to the named value SORT_OBTAINING when it wraps. It still tests the upper bound against the literal 3, though. The meaning of each number therefore lives partly in names and partly in magic numbers spread across two classes. If someone renumbers or adds a sort mode, the view silently shows the wrong icon or none at all. I'll compare against FarmModel.SORT_OBTAINING, SORT_KIND and SORT_LV in the view, and use SORT_LV as the wrap bound in SetSortKind. I'm keeping the constants on FarmModel rather than making the view own them, because the model defines the cycle.

The constants must keep the current values (1, 2, 3), or saved or serialized sort kinds and the wrap logic change meaning. I still need to check what else reads the sort kind. A test should cycle SetSortKind through every state and confirm that the icon matches each one and that it wraps from level back to obtaining.